In the table-loading switch of ExcelParseWorker, three cases use local variable names copied from other tables: the "heexploredst" case holds its list in a variable named after hunter properties, "worldBossSkills" in one named after PW type DPS, and "hunterMapData" in one named after team transmit. This misleads anyone reading or extending the loader. Each local should be named after the data it actually holds, with no change in behaviour.

Each case in this switch pulls a list off m_Datas and copies it into the matching dictionary on GameData.Instance, keyed by that item type's id field. Three cases hold the list in a local whose name comes from a different table. In "heexploredst", HunterExploreDstDictionary sits in HunterPropertyItem. In "worldBossSkills", WorldBossSkillsDictionary sits in pwTypeDps. In "hunterMapData", HunterMapItemDictionary sits in TeamTransmitList. The code runs correctly, but someone scanning the switch could think the wrong table is being loaded. This probably happened when blocks were copied from one case to the next.

I'll rename each local to match the m_Datas property it reads, in camelCase: hunterExploreDstDictionary, worldBossSkillsDictionary and hunterMapItemDictionary. The other option was to drop the locals and loop over m_Datas directly, but that would make these cases look different from the rest of the switch. The one risk is a name clash, because C# scopes locals to the whole switch block. The new names must not match any local declared in another case; I'll check the file and rely on the compiler to catch any clash. Behaviour is unchanged, so the only checks are that the build passes and the three GameData dictionaries still fill as before.